The PQ log table builder creates a table that the reader never finds and that the row code cannot load. It always creates one fixed table with no day attached, while reading happens per day. Several columns also have the wrong types: channel ID, condition code, EDT/SDT modes, sample and waveform numbers are declared as INT, TEXT, DOUBLE or DATETIME, although the record holds them as short. The PQ percent column also has the wrong name. Creating a day's table should produce exactly what the query and row code expect, so that freshly built databases can be read back.

Right now CreateTable always uses PQLog.TABLE_NAME as the table name, with no day suffix. Per its doc comment, the existing table is dropped first only when delete_table is true, and the result is always SUCCESS. QueryTable reads the table of a given day, probably named TABLE_NAME plus the day index. So anything CreateTable builds sits next to the tables the reader uses and is never touched. I plan to add a day index parameter and append it to the name. This follows how the HistLogTimeIndex tables already carry their day and hour indices in the name. The other option, a separate helper that computes the name, would only spread the naming rule further. For now I will keep the concatenation inline, matching the read side.

The column definitions are the second problem. The row constructor casts CHANNELID, CONDITIONCODE, EDTMODE, ESAMPLE, EWNUMBER, SDTMODE, SSAMPLE and SWNUMBER to short. The table, however, declares them as INT, TEXT, DOUBLE and even DATETIME. ESAMPLE and EWNUMBER as DATETIME look like a copy slip. An unboxing cast from a boxed double or DateTime to short throws at runtime, so the types have to be SHORT rather than being patched with conversions in the reader. DURATION, ENDMS, STARTMS and PQVALUE stay DOUBLE, the two date/time columns stay DATETIME, and WAVEFORMLINK stays BIT. The percent column is called PQPERCENT, but the accessor probably expects "PQ%". Since % is not a plain identifier character, the column needs brackets in SQL, just like the slash names. I will extend the comment to say so. I still need to confirm that the DataRow accessor uses "PQ%" without brackets.

The new parameter breaks every caller of CreateTable, so each call site needs a look to pass the right day index. That includes any code that creates the full set of day tables during database setup, and probably tests. The delete path runs before creation and uses table_name, so it will drop the day-specific table rather than the old fixed one. That seems right, but the old undated table in existing databases will simply be left behind. Nearby, the HistLogTimeIndex insert refers to HistLog.USE_REAL_COL_NAMES where it should use its own class's flag. I will fix that alongside, since it is the same kind of schema mismatch.

Edge cases: a day index of 0 should give TABLE_NAME followed by "0", with no special case. SHORT limits these columns to the short range, which matches the record's fields, so nothing is lost that the record could hold. The bracketed names must work the same way in both the CREATE and DROP statements, and that depends on how the wrapper quotes table and field names. That still needs a look.

A test should create the table for a given day and check that QueryTable for that same day finds it. It should insert a row with values in every short column and a PQ% value, then build the record from the returned DataRow without an invalid-cast exception. It should also check that calling it again with delete_table true recreates the table cleanly.